Creating invoice corrections (Belastungsanzeigen) from several receipt numbers at once gives every generated correction the same invoice number, because the next free number is looked up fresh for each receipt. The service also works directly on the caller's correction list and positions, so the window's data can be altered as a side effect. Each receipt needs its own consecutive number, the caller's data must stay untouched, and the preview should run in automated tests without WPF.

Right now `createRechnungsKorrektur` assigns the incoming list straight to `this.rechnungsKorrekturList`, then runs `cleanRechnungskorrekturen` and `groupRechnungsKorrekturByBelegNummer` on it. Those steps probably drop empty entries and may touch positions, so whatever the caller passed, the window's own `RechnungsKorrektur` objects and their `positions`, can come back changed. The empty check also reads the parameter rather than the field. Inside the loop over `rechnungsKorrekturBelegNummerList`, every group calls `GetNumberBelastungsanzeige() + 1`. Nothing is stored between iterations, so each group gets the same number. I'll copy the list on entry: a new `RechnungsKorrektur` per entry, with `Ruecksendung` and `kommenstar` carried over and each position passed through `Clone()`. That requires `RechnungKorrekturPosition` to have a working `Clone`, which still needs a look. The empty check then reads the field. I'll fetch the base number once before the loop and increment it per group. That gives consecutive numbers without a database round trip each time.

The message box for "no corrections" is the only WPF call on the preview path. I'll wrap it in a static local function, so `System.Windows` is only loaded when that message is actually shown, and a test can drive the preview without WPF. A test should pass one empty correction plus one with positions and expect exactly one preview numbered one above the current value. It should check signed amounts after a `BetragAenderung`, and tax handling per parcel service. A check for two receipt numbers getting consecutive numbers would also help.